The settings windows build every dropdown through a shared helper on MultiCorderWindow whose name is Bdv. The name is opaque and says nothing about what the helper returns, so anyone reading the output, recording, audio or MultiCorder code has to go and look it up. The helper should get a descriptive Turkish name that says it makes a selection box, and every caller should use that name. Behaviour, automation IDs, default selections and widths must stay exactly as they are. This is a readability cleanup and nothing else.

In the output settings window, CikisAyarWindow, three dropdowns come from MultiCorderWindow.Bdv: the source picker (cikisKaynak, 300 wide), the SRT mode (cikisSrtMod, 160) and the SRT key length (cikisSrtAnahtar, 100). Each call passes an automation ID, a sequence of display strings, a starting index and a width. The caller then works with the result as a selector, reading SelectedIndex, hooking SelectionChanged and setting IsEnabled and ToolTip. The name Bdv gives none of that away. I'm renaming the helper to SecimKutusu, which matches the Turkish naming used elsewhere (Kutu, Onay, EtiketliSatir) and states what comes back.

I'm renaming the method rather than adding a well-named wrapper around Bdv, because a wrapper would leave two names for one thing. This is a straight rename. I won't touch the arguments: same automation IDs, same index expressions such as secenek.FindIndex and Array.IndexOf, same widths. That way UI automation and saved selections behave as before. The existing index lookups can return -1 when nothing matches. They already do that today, and whatever the helper does with -1 stays unchanged.

All the callers have to change together, or the build breaks. That covers the three calls here and the ones in KayitAyarWindow (format, codec, resolution, frame rate, audio bitrate, and the second recording's format and codec) and in SesAyarWindow (channel). I'll also update the definition in MultiCorderWindow, plus any use of it inside that class, which I still need to check. While I'm in MultiCorderWindow, I'll fix the names of the select-all and select-none buttons. The variable named tumu holds the "none" button and hicbiri holds the "all" button, the reverse of what the names suggest. I'll rename them hicbiriDugmesi and hepsiDugmesi, and rename bas2 to ayarBasligi. Their automation IDs and click handlers stay the same.

A compiler error is enough to catch a call I missed. For behaviour, the existing UI automation tests that find controls by ID, such as cikisKaynak, cikisSrtMod, kayitBicim, sesKanal, mcHepsi and mcHicbiri, should pass as they do now. Pressing mcHepsi should still tick at most the first eight inputs, and pressing mcHicbiri should still untick all of them.